The invoice detail grid code still imports EZDataMinerLibrary, and it still passes the warning text to the lot and stock quantity warning helpers of EZInvoiceParameters as an out argument. Those helpers probably no longer accept that, so the project fails to build. The code should build against the project's own constants and the helpers' current signatures. The lot, stock and quantity warnings should still behave exactly as before, including blocking an edit where they block it today.

Today the cell-validation code and the quantity-warning code call three helpers on EZInvoiceParameters: MakeLotQtyWarningMessage for PX vouchers, a stock warning check, and MakeQtyWarningMessage. All three get the message through an out parameter, and the file imports EZDataMinerLibrary. EZConstants now lives in RALNOBEX.Invoices and other files already drop the EZSecurity prefix, so this file probably only needs that import for constants it can now find locally. I'm removing the import and changing the three call sites from out to ref, which probably matches how those helpers declare the parameter now. I could add out overloads in EZInvoiceParameters as wrappers instead, but that keeps two signatures alive for one purpose, so I'd rather fit the call sites to the single current one.

The catch with ref is definite assignment. The MakeQtyWarningMessage call already sets message to string.Empty first. For the two validation calls I still need to check that message is assigned before the call, and initialize it to empty if it isn't. A related edge case: if a helper leaves the message untouched when there is no warning, WarningMessage ends up empty, not stale. A test should check three things. On a PX voucher, a lot shortage shows the message and keeps the cell in edit mode. With StockWarning 2, a shortage blocks the edit, and other non-zero levels only show the message. When there is no shortage, WarningMessage stays empty.